The round tests pad each tap with an extra frame wait, or a fixed 0.6-second delay, before tapping a freshly spawned object. These waits exist only to work around timing, so the tests are slow and fragile. Tapping should work as soon as the object is found.

Right now TapBomb and the cure loop call WaitFor on the clone, then Wait(Frame), then Tap. The ball-scoring test is worse: it waits a fixed 0.6 seconds and hopes a "Lopta(Clone)" has spawned by then. The extra frame is probably there because the object is found before it can take a tap, for example before its collider or handler is active. The fixed delay ties the test to spawn timing. I would rather fix this in the shared test helpers than keep padding each call site. Once that is done, WaitFor followed directly by Tap should be enough, and the ball test can wait for the ball itself.

The helper work lives in other files, probably the Play base class's Tap or WaitFor, and I still need to check how each one settles the object. The tests that matter here are the three sequences. Each should still pass: the ball scores "10", the bomb tap works, and cureText counts down "2", "1", "0" with no manual frame padding.